When an invalid URL is passed to the request methods in ZalsaTor.Services, the resulting ArgumentException reports "url" as its message and uses the human-readable text as the parameter name. Callers and logs therefore get a misleading exception. The message and parameter name should each land in the right place.

Both guard clauses that call IsValidUrl throw an ArgumentException with nameof(url) first and the descriptive text second. The constructor overload that takes two strings expects the message first and the parameter name second. So today the exception's Message starts with "url", and ParamName holds "Invalid url provided" or "Invalid URL provided". Anything that catches the exception and reads ParamName, or logs Message, gets the values swapped. The fix is to swap the arguments in both places. I'm not switching to ArgumentNullException or a custom type, because the failure is a validation failure and not a null, and keeping the same exception type leaves existing catch blocks working.

The two messages differ in wording. One interpolates nameof(url) and the other is a literal. I'll leave that as it is. A test should pass an invalid URL to each method and assert that ParamName equals "url" and that Message starts with the expected text. Separately, the logger's origin-prefix duplication is being cleaned up alongside this.